The event handlers in the HtmlBox control have names that describe things they do not do, and this misleads anyone reading or maintaining it. The keyup handler that expands typed shortcuts is called a "DocumentComplete" handler. Its doc comment even has to explain that it is not. The load handler and the two dropdown click handlers still carry generic "HtmlControl" or "insertImgsubmenuItem1"/"insertLinkToolStripMenuItem" names, and the link one actually inserts snippets. Please give these handlers names that match what they respond to, and leave behaviour unchanged.

In this control, the document's onkeyup event is attached to a method called HtmlControl_DocumentComplete. That method grabs the current selection range from mBrowser.Document and looks at the text right before the caret for a known shortcut, which it replaces in place. The summary comment opens by pointing out that the method "Runs on every keyup, not only when the document finishes loading." The name describes one event and the comment corrects it. I think the cleaner fix is to rename the method to HtmlBox_KeyUp and cut that correction, so the comment just says it runs on every keyup.

The other handlers have the same problem on a smaller scale. HtmlControl_Load is wired up through base.Load, but base.Name is "HtmlBox". For that one I'll follow the Control_Event convention and name it HtmlBox_Load. The handler for each image dropdown item, insertImgsubmenuItem1_Click, looks like a name left over from a single design-time item. It is now attached to every item generated in the image loop, so ImageMenuItem_Click fits better. insertLinkToolStripMenuItem_Click is the worst of them. It calls SnippetsForm.GetSnippetHtml on the item's Tag and inserts the snippet, and has nothing to do with links. It becomes SnippetMenuItem_Click.

I'm renaming instead of, say, only rewording the comments, because the names show up at the places where handlers get attached. Someone reading the attachEvent line for "onkeyup" should see straight away that a keyup handler is bound. I'm also not restructuring any of this, such as pulling the shortcut expansion into its own helper. The aim is readable names with identical behaviour, and a rename that touches nothing else keeps the change easy to review.

Each rename has to be matched at every place the method is referenced. The keyup method is passed to a DelegateDispatcher in the load routine. The load handler is hooked up in the InitializeComponent-style block with base.Load +=. The image click handler is subscribed inside the loop that builds mInsertImageButton.DropDownItems. The snippet click handler is subscribed in the loop that fills mInsertSnippetButton.DropDownItems. Every one of these methods is private, so nothing outside the class can reference them by name. Still, I should search the whole project for the old names, including any designer or resource files, in case a string-based binding or a second designer partial mentions them. The onkeydown binding to HtmlBox_EnterKeyPressed keeps its current name.

One detail to keep an eye on is that the load code is inside a designer-style block. Editing it manually is fine here, but if the Visual Studio designer regenerates that section later, it has to keep the new handler name. The new name follows the convention the designer itself would pick, so a regeneration should be consistent with it.

A test for this is mostly a regression check. Typing a shortcut followed by a keyup should still expand it in place. Loading the control outside design mode should still set up an editable document with both key handlers attached. Clicking a generated image item should insert an img tag with that item's Tag as the src. Clicking a snippet item should insert that snippet's HTML, and nothing should happen when the snippet is empty. A successful compile proves every compiled reference was updated, but not any string-based binding.